The engine test for the test-build screenshot and video capture is hard to read and fragile. It reaches into a private `testBuild` field on BurlyEngine through reflection, wraps `Player.Dressing` to do so, and drives keys through the stand-in `Player` with hand-timed waits. The test should turn on a test build the way a normal game start does, press keys through the same script commands the other tests use, and still check the capture behaviour.

Right now the test calls `StartGame()` once to confirm there is no BurlyCapture. It then calls `Program.Setup` again, wraps `Player.Dressing` so that any BurlyEngine it dresses gets its private `testBuild` field set through reflection, and waits for the Main Menu by hand. After that it presses C and V through `Player.PressKey`, each followed by `Program.Wait(0.1f)`. That ties the test to a private field name and to the stand-in's internals. Once GameTest's `StartGame` takes start options and passes them to `Program.Setup`, I can start the second run with `StartGame("--test-build")`. This also clears the log the way every other start does. Probably `Program` maps that option onto the engine's test-build switch, and I still need to check that mapping. For keys I'll use `Program.Run("key C")` and `"key V"`, the same form the pause-menu tests will switch to with `"key Escape"`.

With those changes the `System.Reflection` and `UnityEngine.StandIn` usings go away. `UnityEngine` stays for `Time`. The assertions don't change and still pin the behaviour. BurlyCapture is absent on a normal start and present with the option. C logs "CaptureScreenshot /BMaS_Screenshot_1.png". The first V sets `captureFramerate` to 30 and logs a BMaS_Video_1_ frame, and the second V puts it back to 0. One thing to confirm is that the key command advances enough frames for the capture to land before the asserts, as the old 0.1-second wait did.